The TapButton gameplay sometimes completes the wrong beat. A beat that is never tapped should finish once its slider reaches the button. Instead, the slide completion can be credited to whatever beat is queued next. When the player taps while a second beat is already queued behind the first, the tap's slide animation can also end up completing the queued beat rather than the one that was tapped. This throws off the beat and combo counts. A tap or a missed slide should always complete exactly the beat it belongs to, and the next beat should stay pending.

Right now TapButton's SlideTowardsButton starts an iTween move toward slider child 1 and passes nextBeat as the oncomplete parameter to CompletedSlide. The beat that is actually on the button is tapBeat, so when an untapped beat's slide finishes, CompletedSlide gets handed the queued one. The tap path has a related problem. It reads tapBeat repeatedly while it builds the tweens, after calling StartCoroutine(ShowButtonWhenReady()). The tweens fire CompletedSlide after a delay of df. If another beat comes in before that, tapBeat may no longer point at the tapped beat.

The fix is small. SlideTowardsButton should pass tapBeat. In the tap handler I capture tapBeat into a local, tappedBeat, right before the coroutine starts, and then use that local for the tutorial early return, the isQuickTap check, the direction check, and every oncompleteparams. I considered clearing or reordering nextBeat when a beat arrives instead. That touches queue handling elsewhere, and I would still need to check how beats get promoted. Pinning the beat at tap time is local and clearly correct. The capture has to happen before the coroutine, because I'm not certain ShowButtonWhenReady leaves tapBeat alone. The tutorial early return now checks the captured beat, which is the same object at that point, so its behaviour doesn't change. The null check on the left-direction branch stays in place.

The existing tests go through Host.Do shortcuts. Those probably skip the real timing, so I'm moving them to SendMessage plus Engine.Run so the tweens actually play out. The first test drops the assertion that the slider sits at child 1 after Play, since that now depends on elapsed time. It also replaces the synthetic "beat@left,first" with a real left beat. After about 1.5 seconds that beat should be destroyed and beatsCompleted should read 2. The two-button test moves to short runs of 0.1 seconds and a real Tap message on the right button.

I'm also adding a new test. Play the button, queue one left beat, then queue a second, then tap and run 0.3 seconds. The tapped beat should be gone, the next one should still exist, and beatsCompleted should be exactly 1. That covers the queued-beat case directly.